On a machine whose regional settings use a comma as the decimal separator, such as German, calibration output goes wrong. The gauge volume strings sent to the device keep the comma instead of becoming plain digits, so "4,500" is produced where "4500" is wanted. TGP calibration files that store offsets and volumes with dots either fail to parse or come out with the wrong values. Calibration results should be the same whatever the OS culture. A test should cover this under de-DE.

The calibration point classes in G818Cal and G818Sys build `Volume` with `volume.ToString(volumeFormat)`. They then derive `VolumeGauge` by stripping "." from that same string and left-padding it to four characters. Under de-DE the formatted string contains a comma, so nothing is stripped and the gauge value is wrong. `TgpCalibrationFile` has the same issue in two places. It reads `line[5]`–`line[7]` and the volume tokens with culture-sensitive `float.TryParse`. Its grid builder formats points with the current culture and then strips dots for `CalibrationPoint`. Under de-DE, "0.5" probably parses as 5, or fails and leaves 0, because the TryParse results are discarded.

My fix is to make only the machine-facing paths invariant. The gauge string and the TGP parsing and formatting get `CultureInfo.InvariantCulture`, and TGP parsing also takes `NumberStyles.Float`. `Volume` in the G818 classes stays culture-formatted, since it is probably what the user sees. I could instead replace "," as well as ".", but that assumes there is no grouping separator, and it leaves the parsing broken. The G818Cal format table also has a trailing space in the three-decimal entry, "0.000 ". That space would add a fifth character to the gauge string, so I'm removing it. This is why the test asserts "8.000" and "8000" for the third point.

The test first checks the three-decimal case under the current culture. It then switches `CurrentCulture` to de-DE and restores it in a finally block. Under de-DE it asserts that both `CalibrationFile` variants give "0000", "4500", "8000" for the volumes 0, 4.5 and 8. It also builds a TGP file from lines that use dots. It asserts that `InOffset`/`VOffset` come out as 0.5/1.0 and that `VolumePoints` are 12.5 and 137.5. It enumerates `GridItemSource` so that `CalibrationPoints` fills, then expects "0000", "0125", "1375".